The common game-server code no longer builds against the current GameServerHub contracts. The enum members it refers to have been renamed, and some data-contract namespaces are now imported statically. Until the references follow the new names, per-player status requests and the mapping of server flags cannot compile. They need to keep working as they do today.

RequestPerPlayerInformation maps enabled to GameServerStatusLevel.Full and otherwise to Basic. The flag conversion checks the hub's GameServerFlags.ForceIxriNoLogin and DisableCustomNickname and turns them into our local RequiresIxriNoLogin and DisableCustomNickname bits. Those hub member names have changed to Complete, RequiresIxrinoLogin and DisableCustomNicknames. The fix is to point at the new names. A local alias or shim for the old names would only keep the stale vocabulary around. Our own GameServerFlags names stay as they are, so callers don't change.

Other places compare against the status level too. The server-status update sets HasPerPlayerInformation from statusLevel >= Full, and that has to become >= Complete, comment included. I should probably look for any remaining uses of Full elsewhere. Several files import data-contract types whose containers now seem to be classes, so those imports switch to using static. The hub client and config imports that are no longer used go. A test should pin two things. Enabling per-player info must request Complete, and HasPerPlayerInformation must become true at that level. Each hub flag must still set the matching local flag.